The accumulated-prize display code in Acumulado carries noise that makes it harder to read: a cast that changes nothing and a throwaway local in the reais formatting helper. It should read plainly while showing exactly the same text as today.

AtualizaTexto turns incrementoAcumuladoGanho from cents into reais by multiplying it by 0.01, then passes the result through doFormatDouble_Reais and a Replace that swaps the decimal point for a comma. Multiplying by the double literal 0.01 already yields a double whatever numeric type incrementoAcumuladoGanho has, probably an integer cent count, so the explicit (double) cast adds nothing. doFormatDouble_Reais stores the String.Format result in myString only to return it, so the call can be returned directly. I am keeping the format string "{0:0.00}" and the Replace call exactly as they are, so the displayed value does not change.

I am not adding new helpers or changing the culture handling, because this is purely a readability cleanup. The same kind of redundant cast, (Object)tex passed to Object.Destroy, is tidied elsewhere in the project at the same time. The output text is unchanged, so a check only needs to confirm that a value such as 12345 cents still shows as "123,45".